The income and expenses screen shows payment totals and the overall income/expense/balance figures for a month, but nothing tells the user what the money was spent on. Staff want to see the month's expenses broken down by their registered description category (for example 消耗品), and to switch that view to group by the free-text memo typed on each entry (for example 電池). Voided entries and entries from other months must stay out of the breakdown. The report test should cover both views so this keeps working.

The report test seeds one December withdrawal of 1500 with memo '電池', one voided December deposit of 4000, and one November deposit of 9000. The withdrawal's DESCRIPTION_CODE is 0 right now, and there is no MasterDescription row at all. The test for the income and expenses screen only records DataGridView1 and DataGridView5, the payment breakdown and the income/expense/balance totals, for December. It then switches to November through EntryDateYM and records those grids again. Nothing looks at how the expenses break down. That breakdown is what I am adding, so the fixture and the test need to cover it.

A breakdown by category only means something if the withdrawal points at a real description. So I give the 1500 row description code 2 and add a MasterDescription row (1, 1, 1, 2, '消耗品', 20261201). I write that insert without a column list. It therefore depends on the table's column order, which is probably corp, sectype, section, description code, name, last update day. I still need to check this against the schema script before relying on it. The voided 4000 deposit and the November deposit keep code 0. They should never reach the grid, because one is voided and the other falls in the wrong month.

The screen's code probably runs a grouped query over DataDandW joined to MasterDescription on the corp, sectype and section keys plus DESCRIPTION_CODE. It should filter to the selected month, to VOID_FLG = 0, and to the expense side of DW_FLG. The 1500 row has DW_FLG 2 and already counts toward the ￥1,500 expense total. That is how I infer that 2 means withdrawal. The memo view groups by MEMO over the same filtered rows.

I use one grid with a toggle button rather than two separate grids. The form already has a lot of grids, and the category view and memo view are two readings of the same rows. In the test I read DataGridView4 on load, then call Button2.PerformClick, then read DataGridView4 again. That gives "消耗品,￥1,500" followed by "電池,￥1,500".

There are edge cases I need to handle in the form code. A withdrawal whose code has no MasterDescription row must not disappear. If I use an inner join it will, so I need a left join with a blank or fallback label. Amounts should be formatted with the same currency formatting the other grids use, so that the Grid helper's output matches. I also have to decide what happens to the toggle when the month changes through EntryDateYM. The November fixture has no withdrawals, so the grid should come out empty there rather than show stale December rows. The test does not record DataGridView4 after the month switch, so that behaviour is something to verify by hand.

The test pins down a few things. The December breakdown contains exactly one category row at ￥1,500. The voided 4000 and the November 9000 are absent. The button switches the grid to the memo grouping with the same amount. The existing assertions for the payment grid and the totals stay where they are in the expected array. My two new strings sit between the December and November entries, because that is the order in which the grids are recorded.